The Recorder Setting view model's commands do not refresh their enabled state the way WPF buttons expect. The view model also cannot use the APN detail model from the PushAPN plug under the short name it refers to. Both need fixing so the settings page builds and its buttons enable and disable correctly.

This file imports RelayCommand from GalaSoft.MvvmLight.Command. That version only re-evaluates CanExecute when someone calls RaiseCanExecuteChanged by hand. The CommandWpf flavour hooks into CommandManager.RequerySuggested, so WPF re-queries buttons after input. That suits a settings page whose validity flags change as the user types. Some sibling view models make the same switch. The new SaveParameterViewModel keeps the plain Command namespace, but it calls SaveCommand.RaiseCanExecuteChanged itself, so it works either way. Within one file I import only one of the two namespaces, because importing both makes RelayCommand ambiguous.

The view model probably refers to APN entries as APNDetail, while the PushAPN plug's class is APNDetailModel. An alias maps the short name without renaming every use, and I also import the PushAPN.UI.Model namespace for the other APN types. I still need to check that no other APNDetail type is in scope. A test should confirm that a command's enabled state updates after a validity change with no manual raise, and that APN details load into the page.